The group tests only check creating a group. Nothing checks what the boss sees and does when people apply to join. A regression could slip through in showing an applicant's message, accepting them, or rejecting them.

I want a test where the player's group has two applicants. Accepting the one who left a message should show that message, send the accept request for that user and update the member count. Rejecting the other should send the reject request and remove their row. No errors should be logged. The test fixtures should make it easy to describe groups with varying members and applicants.

The test class describes the player's own group as one fixed JSON string, MY_GROUP. It holds a single member, the player as boss with rank 1, an empty applicants array and userRights of 31. The group-creation test parses it and puts it as the "group" model. That is enough for creation but cannot express a group that has applicants, or one that gains a member after an accept. Every such state would need another hand-written string that repeats the group header and the member profile.

I'll replace the constant with two small builders. Person produces one member or applicant object with the shared profile fields (userID, name, a fixed image) plus whatever extra fields the caller passes, such as groupRank, online or message. MyGroup produces the parsed group, with the player always present as boss, and takes extra member entries and an applicants list as raw fragments. Having it return a JsonNode keeps call sites short, and the creation test then only changes to call MyGroup(). I prefer this over a set of near-identical constants because the new test needs three group states, and the differences between them should be visible at the call site rather than buried in long strings. The joining convention is a little fragile: extra members must start with a leading comma, and the caller joins applicants with commas. A mistake there fails loudly at parse time, which is acceptable in a test.

The new test starts with applicants Newbie (userID 1003, with message "Hi") and Spammer (1004, no message). It opens the group window fullscreen and checks that myGroupPage is active. A local helper finds a row by matching GroupMember.memberName text within membersContainer. As in the existing tests, the server's next reply is set with Put before the action that triggers it. Before accepting, the model becomes Newbie as a member with groupRank 5 and Spammer still applying. Before rejecting, it becomes Newbie alone as a member with no applicants.

For the accept step, clicking Newbie's memberAction should open the overlay dialog showing "Hi", and btn1 should accept. I then wait until memberCount reads "2/20" and assert that the "addMember" request carried userID "1003". The group JSON keeps numMembers at 1 even after Newbie joins, so the count probably comes from the members map rather than that field. I need to check that; if it doesn't, the expectation or the fixture has to change. The "/20" limit also comes from the page code, so I should confirm it there.

For the reject step, clicking Spammer's action and pressing btn2 should send "rejectApplication" with userID "1004". The container should then settle at two rows, the player and Newbie. Spammer has no message, so this also covers an applicant dialog with nothing to show, which should still offer the reject button. Both steps use EngineLoop.RunUntil with the same 5 timeout as the existing tests, because the model refresh is asynchronous.

Finally the test asserts that _errors is empty, so a failing request or an exception in the UI surfaces as a failure. Together these checks pin down the message shown, which button maps to which request, the exact userID sent for each, and that the list reflects the refreshed group each time.